The picker tests drive the grid and the category tree in ways no user can. To start typing in a SKU cell they set the current cell, call BeginEdit, set the editor's text and invoke OnKeyPress by reflection. To choose a category they assign SelectedNode in code. This skips the mouse and key handling that real input goes through under Mono, so the picker could be broken for a real click or keystroke and these tests would still pass. The tests should open, navigate and close the picker with a click on the cell and real keys, and choose a category with a click on the tree node.

Today PickerTests carries its own input fakes. TypeInto shows the form, finds the column by DataPropertyName, makes that cell current, forces BeginEdit, writes the character into EditingControl.Text and invokes OnKeyPress through reflection. Key invokes OnKeyDown on the drop box in the same way. The category test sets TreeView.SelectedNode directly. Each of these jumps over a layer a user goes through. There is no mouse-down or mouse-up on the cell, no WM_KEYDOWN that the grid or its parents could take first as a dialog key, and no WM_CHAR. If the picker only opened because the test started the edit itself, the test would hide that.

The shared test helpers are gaining Click, Press and Type, which work at that lower level. Click sends OnMouseDown and OnMouseUp at a point, or at the centre of a grid cell's display rectangle. Press runs PreProcessMessage and then WndProc with WM_KEYDOWN, and with WM_CHAR when a character is given. Type builds on Press for each character. New tests elsewhere use them, so I switch this file over too rather than keep two ways of faking input. TypeInto shrinks to showing the form, clicking the cell and typing into the grid. The private NonPublic flags and Key go, and the Down and Enter calls become Press on the drop box.

The typed character in the first test changes from 杯 to "m". Type turns each character into a Keys value by upper-casing it and taking its code. That gives a sensible key code only for letters and digits, so a CJK character no longer fits. The picker must still drop down, and the list must still hold 2 rows after the box is cleared. That count depends on the cleared text, not on the opening key, so "m" should be fine.

For the tree, I take the node's Bounds and click 2 pixels inside its top-left corner. Selection then comes from the control's own mouse handling, and the filter handler fires as it would for a user. Bounds is probably only meaningful once the tree is laid out and its form is shown. The picker is already open at that point, so this should hold, but it is worth a check. The same pattern goes into OzonFormTests for its tree.

The tests should pin down the following. A click plus one key on a SKU cell drops the column down, opens skucz and passes "ozon_Table7" into TextBox2. Down moves the list Position to 1. Enter closes the picker and fills SKU "B-2" and 商品名称 "台灯". A click on "厨房" leaves one product, "马克杯". None of these assertions change; only the way the input reaches the controls does.